The Ora→Snow replacers still use old names for priorities, target languages, procedural kinds and comment positions, such as PriorityLevel.Average, TargetLanguages.Sql and CommentPos.AfterWithSpace. The shared enums now use a consolidated vocabulary (Medium, Low, SQL, Right and so on). The replacers need to use the current names so the project builds and relative priority ordering and EWI placement stay meaningful.

The UDT constructor replacer sets SCPriority to PriorityLevel.Average. It gates on context.ProceduralContext.To(TargetLanguages.Sql) so that a constructor owning a member access is left to the member-access replacer. It attaches its FunctionDefaultMapping EWI with CommentPos.AfterWithSpace. The shared enums have been consolidated, so these names need to move to the current vocabulary. Average becomes Medium, Sql becomes SQL, and AfterWithSpace becomes Right. The companion member-access replacer moves from BelowAverage to Low, so the constructor replacer probably still ranks above it, assuming Medium sits above Low in the ordering. I still want to confirm that ordering, because the member-access skip logic depends on the two running in the intended order.

Other replacers need the same treatment with their own mappings. Examples are Standard to Medium, First to MoreThanVeryHigh, ProcedureDefinition to Procedure, and the POST, LTrail and RIGHT comment positions. I keep each mapping uniform rather than inventing per-site choices. Tests should pin down that the EWI still lands to the right of the untranslated constructor. They should also check that UDT(...).field in procedural SQL context still produces the semi-structured access.